Many UI source files carry `using` directives that nothing in them references. The stale imports clutter the headers and trigger unused-namespace warnings. They also hide the file's real dependencies. The unused imports should go so each header lists only what the file actually needs, with no change in behaviour.

This file imports namespaces it no longer uses: Ixtarex.Engine.Devices, Ixtarex.Engine.Math, Ixtarex.Engine.UI.ComponentManager, UserInterface.Controls.Icons, UserInterface.Controls.ProgressBar, UserInterface.Menus.Controls.CommonButtons, UserInterface.Menus.WorldMap and UserInterface.Menus.WorldMap.Controls. I am dropping them and keeping Ixtarex.Aspects, Flash.Display, Flash.Events, UserInterface.Components, System.Runtime.CompilerServices and the M and O aliases for MethodImplAttribute and MethodImplOptions. Trimming by hand is better than suppressing the warning, because a suppression keeps the misleading headers.

The risk is removing something still in use, for example a type or an extension method from one of these namespaces. It may also be that a removed import was settling an ambiguous name. In some other files I am swapping imports for `using static` of types like Tween. In this file I only remove. The check is a clean build with no new unresolved names, and no unused-using warnings left here.